AnalyticsWorkspace has several places where an awaited client result goes into a throwaway local and is then copied straight into a field. The extra step adds noise without adding meaning. I want these written as direct assignments so the workspace reads more cleanly and is easier to maintain, with behaviour unchanged.

Three spots in AnalyticsWorkspace follow the same pattern. One is in ReferenceLabelsChangedAsync. Another is in the load path that fetches the catalog and then picks the default _sourceTableKey. The third is in the chart-selection path that runs the saved chart.Query. Each awaits AnalyticsClient, stores the result in a local (catalog or frame), and assigns that local to _catalog or _frame on the next line. Nothing else reads the local, so it carries no meaning. Assigning the awaited result directly is equivalent. If the call throws, the field is left untouched either way, because the assignment never runs. That matters inside the try blocks, where the catch relies on the prior state.

The related cleanup in the delete-chart path (dropping the chartId = null step before LoadChartListAsync) is not part of the same tidy-up. Ordering stays the same: _seriesFilterLabels.Clear() and the key computation still run after the field is set. No new tests are needed beyond the existing behaviour checks. At most, a test could confirm that _catalog and _frame stay unchanged when the client call throws.